The nullness annotations on parameters and return values in the shortest-path helpers, and in the neighbouring graph utilities, use the attribute names `Ohps` and `Nhpn`. Those names tell a reader nothing, and tools that look for the usual "not null" / "can be null" attributes probably ignore them. As a result, callers and static analysis get no help knowing which arguments are required and which may be null, such as the optional `pred` array or the optional target node. The aim is for every such annotation to carry its plain, conventional meaning, with no change to what any method does.

In this class, every public entry point marks its parameters with `[Ohps]` or `[Nhpn]`. The return-value attributes on the path builders and the disjoint-path helper `rhYc` use the same two names. From how they are used, `Ohps` stands where a value must be present. `Nhpn` stands where null is tolerated. Examples of the second are the optional `pred` arrays defaulting to null, which `Uniform`, `FhYP`, `XhY1`, `thYT` and `ShY6` replace with a fresh array when absent. Others are the target `t` in `rhYY` and `RhY3`, the `heuristicCost` array, and the output lists in `xhYk`. The meaning is consistent, but the names are unclear. Anything that keys on the standard `NotNull`/`CanBeNull` attributes probably treats them as unknown.

The fix is a straight rename: `Ohps` becomes `NotNull` and `Nhpn` becomes `CanBeNull`, everywhere they appear. I could instead re-audit each parameter's real nullness. That would mix a semantic review into what should be a mechanical change. So I keep each position's meaning exactly as it is. A parameter that was `Nhpn` stays nullable and one that was `Ohps` stays non-null. The bodies are left untouched, including the `pred == null` fallbacks and the `start == null` early return in `xhYk`. That early return sits under a `NotNull` annotation, which is slightly inconsistent. I leave that as it is rather than change behaviour here.

One thing I have to check is that `NotNull` and `CanBeNull` actually resolve in this namespace. They must be defined, or imported by a using directive, and valid on parameters, methods and properties. If the old names were declared as attribute classes somewhere, that declaration needs a look. I need to see whether they are still referenced elsewhere once every use is converted.

The same rename has to happen consistently across the other files in `qAP9` that use these attributes. One is the partition-hiding class `GhOA` with its `xjbP` overloads and nullable `partitionId` parameters. Another is the triangulation helpers returning nullable edges. A third is the grouping class `klQi`, whose `XjKM` property and `MYUt`, `aYUs`, and `kYUL` members are nullable. Doing it across the whole namespace at once avoids a mix of old and new names that would confuse readers more than either alone. Overridable virtual members like `FY6T`, `dY60` and `Ajbj` should keep matching annotations in any subclasses, which still need checking.

Edge cases are mostly about not flipping a meaning by accident. Long wrapped parameter lists with aligned whitespace are one place this can happen, as in `FhYP`, `EhYj`, and `rhYc`. Another is the attributes standing on their own line above a method. The `rhYc` return is nullable while the other path builders return non-null, and that distinction must survive. So must the `[Nhpn]` on `MYUr`'s parameters in `klQi`, since its body explicitly checks both for null.

For testing, behaviour should be identical, so the existing shortest-path tests should pass as they are. They cover Dijkstra with and without a target, Bellman-Ford negative-cycle detection, the acyclic case, and bidirectional search. Beyond that, I want a build-level check that the old attribute names no longer appear anywhere and that the project compiles. A reflection-based test could also pin down a few representative cases. `Uniform`'s `pred` parameter should carry `CanBeNull` and its `graph` parameter `NotNull`. `rhYc`'s return should carry `CanBeNull`, and `uhY9`'s return `NotNull`. That guards against a future accidental swap.